The current-case production helpers no longer build against the economics interface they call. Monthly values, monthly cumulative values, production dates, dependent products and prior history are all requested with parameter names and enum values the interface no longer accepts. The same build also stumbles on stale record-status names and unused namespace imports elsewhere in the tables project. I want these helpers to compile again against the interface as it now stands, with each one still filling the same production, cumulative, forecast, date and prior-history fields for a given case, scenario and product.

Every call into `eco` in this class uses named arguments: GetMonthlyValues, GetMonthlyCumValues, GetProdDates, GetDependentProducts and GetPriorHistory. Right now they pass `remarksSet`, `productId`, `productNode`, `econLimit`, `startDate`/`beginDate`, `endDate`, `alternativeUsed`, `getRemarks`, `remarksId`, `forceRedo`, and out targets named `monthlyValues`, `monthlyCumValues`, `theProdDates`, `dependentPorducts` and `priorHistory`. Because the arguments are named, any rename on the interface side breaks every call site, even where position and type still line up. That is the failure here. The methods now take a qualifier id, a corp product id, `start`/`end`, a precedence, and a generic `vals`/`val`/`dates`/`depProducts` out parameter.

The fix is mechanical but not blind. For GetMonthlyValues the new shape is `qualifierId`, `corpProductId`, `stream`, `intType`, `start`, `end`, `prec`, `vals`. The old `remarksSet: 0` maps to `qualifierId: 0`, `productNode: 0` to `stream: 0`, and I pass `intType: 0`. `econLimit`, `alternativeUsed`, `getRemarks` and `remarksId` have no counterpart, so they go. Precedence becomes explicit. I want the case's own values, so I use `Precedence.Case`. GetMonthlyCumValues takes its precedence as an int named `precedence`, not as the enum named `prec`, so there I cast with `(int)Precedence.Case`. The two signatures are probably just inconsistent, and I should match each one rather than normalise them. I still need to check which namespace `Precedence` comes from and that the remaining usings cover it.

GetDependentProducts needs `depProducts` as the out name, and the basis value is now `DepBasis.Projection`, not `DepBasis.depBasisProduct`. I'm treating that as the same meaning under a new name, and that deserves a second look against the enum definition. GetProdDates swaps `forceRedo: false` for `ignoreHist: false`. These are not obviously the same flag. False means "don't skip history", which is what the date bounds here need, because callers read both `minHistDate`/`maxHistDate` and the formation and projection dates. GetPriorHistory renames its out to `val`, alongside the `qualifierId` and `corpProductId` renames. The existing fallback stays as is: a failed call sets `priorHistory` to -1.

With the old names gone, the `PRIVARA.Common.Enums` and `PRIVARA.Common.DbEnums` usings probably have nothing left to resolve in this file. Removing them avoids ambiguity with whatever now supplies `DepBasis` and `Precedence`. Other files in the project need matching cleanup, and the build won't pass without it. Their unused usings for exceptions, validation and SQL aliases go away. `RecordStatus` comparisons and initialisers move to the current members: `Clean`, `Insert`, `Change`, `Delete`. `ReferenceLineType`/`RTXAxisStyleEnum` defaults and a `Deck_ActionsEnum` default also change. The model projection segment table passes its row values to `addRowToTable` as an explicit object array.

A few details are easy to break. Several helpers return the eco call's boolean directly, from GetProdDates and GetMonthlyValues, so callers can detect failure; those returns must stay. The out targets include array elements like `production[i].productionValues`, which only works as written if those elements are reference types or a plain array. That is unchanged, but I shouldn't rewrap them. The hist-range overloads use `minHistDate`/`maxHistDate`, and the formation ones use `minFormDate`/`maxFormDate`. Those pairings must survive the parameter rename.

For testing, I'd pin the behaviour for a known case, scenario and product. Monthly values and cumulative values over the formation, history and changed-date ranges should fill the same fields as before. Dependent products for a product should return the projection-based list. Prior history should come back as -1 when the interface reports failure. A check that the Case precedence is what actually reaches the interface would catch an accidental switch to another precedence.